The test suite for the drawing API has no coverage of the basic life of a shape on the paper. Nothing checks that lines, circles, arcs and polylines added to the current drawing are counted and can be looked up by ID and number. Nothing checks that moving, rotating, scaling, copying, cloning and deleting them leaves the document consistent, or that a shape's attributes survive edits and copies. Add tests that pin these behaviours down, including the expected exceptions on misuse, so that regressions in shape handling are caught.

The existing tests in this class already lean on ApiHost.Application and its first document, and nearby there is a test on points on shapes and geometry. They also use helpers P and Near for points with tolerance. The basic lifecycle of shapes in a drawing is not exercised, though: adding, editing, copying, removing, and attributes. I want two new facts placed just before the points test so they share the same fixtures.

The first test covers shapes joining the paper. I record shapes.Count before adding anything, because other tests probably add to the same shared document. Every assertion is relative to that count, never absolute. After adding a line, circle, arc and a closed polyline, I check five things. The count rises by four. A shape added this way is not temporary. It reports the right Document and Drawing. RecordID and Number differ between shapes. Geometry should read back as given: the line end point, the circle radius, the arc end angle, and IsClosed on a polyline whose last point repeats the first.

Editing comes next. A move from (0,0) to (1,1) should shift both line ends. A 90-degree rotation of the circle about the origin should take its centre from (5,5) to (-5,5). I compare that with Near, since trigonometry will not land exactly. Scaling the polyline by two should double its points. Setting ColorNumber should be visible when the shape is fetched again through GetShapeByID. That tells me the edit reaches the stored record and is not just sitting on a wrapper. Copy should add a new record at once with its own ID. Clone should stay temporary until it goes through shapes.Add, which returns the shape now on the paper.

Identity is the edge I care most about. GetShapeByNumber and GetShapeByID should return the same instance, which I check with Assert.Same. Indexing the collection through IList should give the polyline at count + 3. GetNextShape should walk in insertion order and honour a type filter, so the next circle after the original is the added clone and not the arc.

Removal has three routes: Delete on the shape, Remove on the collection, and RemoveShape by ID on the document. After each, the count drops. A removed ID should look up as null. Reading a property of the dead arc should throw ObjectDisposedException. Removing the same ID twice should throw InvalidOperationException. Removing a temporary clone that was never on the paper should throw ArgumentException. If the implementation throws different types, I will have to check which behaviour is intended rather than bend the test to fit.

The second test covers attributes. It should cover adding by name and value, and indexing by name and by position. IndexOfName and IndexOf should agree. Renaming and changing the value should survive a Move, and both should be carried over by Copy. Adding a duplicate name or reading a missing name should throw ArgumentException. Then the removal paths: Remove, RemoveAt, RemoveAt out of range throwing ArgumentOutOfRangeException, and Clear leaving zero. No production code should need to change for this. If an assertion fails, that points to a real gap worth looking into.